Several local variables in GamePlayManager have names that are misspelled, copy-pasted from elsewhere, or meaningless. The achievement init loop uses "rchieveBase". The two auto-merge loops use a bare "i" for what is a grouping by character id. GetBattleCost calls its battle cultivation record "productCul". The spawn code reuses "obj" for a player-level record and "obj1" for the spawned game object. This makes the merge, cost and spawn logic harder to read and easy to misread. I want these locals renamed to say what they hold, with no change in behaviour.

This is a readability pass over GamePlayManager, and nothing should behave differently afterwards. Each name I'm touching is either wrong or misleading. In the achievement initialisation, the loop variable over m_ArchieveData.ArchieveList is "rchieveBase", which looks like "archieveBase" with a letter dropped. It is passed to Archieve.Init and its Id keys ArchieveDic.

The two auto-merge routines are more confusing. Each one groups characters by id, orders the groups by key, and iterates with "i". Readers expect "i" to be an int index, but here it is an IGrouping. Its Key indexes AllCharacterDic to check LockAutoCom, its Count() decides whether a pair exists, and it is shuffled with Guid.NewGuid() to take two. In the first routine the groups come from CurAllCharacter grouped by the element itself. In the second they come from CurAllCharacterBehvior grouped by t.Character.Data.Id. Either way the key is a character id, so "idGroup" describes both. I'm not renaming the "allChar" queries or the "list" variables; they are acceptable and outside what I want to touch.

In GetBattleCost the result of m_CulData.FindBattle is named "productCul". That suggests a copy from a product-cost method nearby. Since this is the battle cultivation entry, I'll call it "battleCul". The cost formula stays BaseCost plus curLv times AddCost, cast to ulong.

The spawn code has the worst of it. In the first method, "obj" holds the result of m_PlayerData.FindPlayerLevelBase(Level). In the second method, "obj" holds the level record inside a nested block. A later "obj1" holds the instantiated prefab from ObjectManager. I'll rename the level records to "playerLevelBase" and free up "obj" for the instantiated object, renaming "obj1" to "obj". I need to check scoping here. In C#, a local declared in an inner block can't share a name with a local in an enclosing block of the same method, even if the inner one is declared first. In the second method the level lookup sits inside a nested block, and "obj1" is declared later at the outer level. Renaming the inner one to "playerLevelBase" first removes that clash. Then "obj" for the instantiated object is legal. In the first method the level-base "obj" sits at the method's outer level, and I rename it the same way. I should confirm that the shuffle's discard "_" and other lambda parameters don't collide with the new names, and that nothing else in those methods already uses "playerLevelBase", "idGroup" or "battleCul".

All of these are private locals, so no other file, serialized field or reflection lookup depends on them. I still want to scan for string-based references just in case, though a local can't really be reached that way. I'll leave the existing comments alone. They describe behaviour rather than variable names, including the Random.Range exclusive upper bound and the id-equals-position assumption.

A test only has to show that behaviour is identical. The project compiling proves the scoping is right. A quick run-through should confirm that achievements initialise with their Ids, that auto-merge still skips locked ids and merges one pair per call, that battle cost matches the formula for a few levels, and that spawned characters still land at a content slot or at (0, -3.3, 0) when shot.